When a patient is their own responsible party (relationship "Self"), signature documents must fill the responsible-party merge fields with the patient's own name and date of birth. Nothing in the tests checks this today, so a regression could leave letters with blank or wrong guarantor details. I want this behaviour covered by a test.

The document tests already cover things like which consent forms are shared with the portal, but none check how `<responsibleparty.fullname>` and `<responsibleparty.dob>` resolve. I call `client.PatientRespParty.GetByPatientId(patientId)` first. That probably makes sure a responsible-party record exists, which I expect defaults to the Self relationship for the test patient. The patient is probably set up as Jane Doe, born 15 February 1980, so the fields should render as "Doe, Jane" and that date. I still need to confirm both against the fixture setup.

I don't use the `Template` helper, which loads an .rtf file. Instead I insert a template through `DocumentTemplates.Insert` and upload a tiny inline RTF with `Storage.UploadString`. That keeps the test self-contained and needs no new fixture file. The test asserts that `CreateSignatureDocuments` returns exactly one row and checks its RTF text. The date is built with `ToShortDateString` so the expected text follows the same culture formatting as the rendering.